When a bin file has no BinFileInfo, or is flagged as limited but has no limit info, reading its Checksum or LimitInformation throws a null reference exception. Both should return sensible values instead, so callers can inspect such files without crashing.

IsLimitWriteTime treats a missing BinFileInfo, or a limit flag without limit info, as limited. The Checksum getter returns _checksum only in its early branch. Otherwise it dereferences LimitInfo.Checksum. The LimitInformation getter builds a new LimitInformation from LimitInfo.Agent and LimitInfo.FilePath. In exactly the case IsLimitWriteTime flags, LimitInfo can be null, so both getters throw. I could change IsLimitWriteTime so it no longer counts that case as limited. But other callers probably depend on that meaning, so I'll guard at the point of use instead.

For Checksum, the natural fallback is the stored _checksum, since the setter writes it and there is no other source. For LimitInformation, null is already a valid return from the earlier branch, so returning null when LimitInfo is missing matches existing callers. FileId still reads LimitInfo directly and needs a separate look. I'll update the IsLimitWriteTime doc comment to say which getters now check for null. A test should build an instance that is limited but has a null LimitInfo, then assert that Checksum returns the set value and LimitInformation returns null without throwing.